The mod workflow has no tests for installing, switching, removing and updating mods, and driving it from a test is awkward because every caller must pass a progress callback or cancellation token. The check for whether a mod changes the game's code also needs a clearer name.

After an archive is unpacked, the install path looks the new mod up in the mods folder's list. If that mod changes the game's code, it marks the game folder (the parent of the mods folder) as changed so the game is rebuilt. That flag is read through `Code`. The mod model now spells it as a property true when `Patches > 0`, with a name that says the game is built again for it, so this call site must follow. The same goes for the installer state's `Update`, which becomes `Newer` in the backend callers. I keep the meaning the same: only mods with exefs patches trigger `MarkChanged`, and a cheats-only mod does not.

`Unpack` always takes a progress callback, and `InstallAsync` always takes a token. Most callers, and the new tests especially, have neither. Defaulting them to null and `default` is simpler than adding overloads or passing dummies everywhere. The existing null-check paths already handle a missing callback. Tests should pin down that installing a code-changing mod marks the game for rebuilding and a content-only mod does not. They should also check that switching, removing and updating keep the list consistent while the game runs.